The audio-related scripts are hard to read because several variables have cryptic or misleading names. In the record manager, the narration player is called `adst`. The delete routine stores a `.wav` file path in a variable named `folder`, and the save routine calls the same kind of path `data`. Similar one-letter or vague names appear in the music, narration-list, audio panel and painting voice code. I want these renamed so each name says what the value holds, with no change in behaviour. That will make the narration and music code easier to maintain and review.

RecordManager keeps one private static AudioSource, currently named `adst`. It plays back recorded narration. It is created lazily in two places: inside the LoadAudio coroutine, and at the top of Load. In both cases it gets playOnAwake and loop set to false. Load, LoadAudio, Clear and Silence all read it: they stop it, assign or clear its clip, check isPlaying, and call Play when `play && Global.dialog` holds. None of that logic is wrong. The problem is only that `adst` tells a reader nothing. The same class also has `asrc` in Save, probably the recording source, and the two names are easy to confuse.

The local names in Save and Delete are worse than opaque, because they mislead. Both routines build `Path.Combine(Path.Combine(root, current), page + ".wav")`, which is the path of a single wav file. Delete stores it in `folder`, which invites the wrong idea that a directory is being removed. That matters there, since the comment notes that File.Delete does not throw for a missing file, so Delete returns true even when nothing was deleted. Save calls the same path `data`, which sounds like the audio contents rather than a location. I'll name both `file`, so the two routines read alike and the log lines "Saved to" and "Deleted" clearly report a file path.

For the field I'm choosing `playback`. It describes the source's role and contrasts with whatever `asrc` holds on the recording side. I could rename `asrc` too, but I don't want to guess its exact role from this file alone, so I'll leave it for now. I'm also not extracting the duplicated AddComponent setup into a helper, even though the code hints at one. This pass is deliberately a pure rename, so it is easy to verify that behaviour is unchanged. Folding the two creation sites together would be a separate change.

The same cleanup applies to nearby files. In Global.PlayMusic, `a` and `b` become `hasNew` and `hasLoaded`, which makes the swap condition readable next to its comment. In LoadNarrations, `un` becomes `narrations`. In AudioMaster, `state` becomes `visible` in both Close and ToggleButtons, because it drives SetActive and the show-button colour. In PaintingCoordinator, `whichp` becomes `voiceOffset`, which matches the comment about the second character's lines starting at offset 3. All of these are locals, and `adst` is private, so no outside caller can depend on any of these names.

The main risk in a rename like this is a missed occurrence or an accidental clash. Every reference to the static field has to move together: the null checks, the clip assignments, the clip cleared in the catch path of LoadAudio, and the Stop and Play calls. The compiler will flag any reference I miss. I still need to check that no local or parameter named `playback`, `file`, `visible` or `voiceOffset` already exists in the scopes involved, where one would shadow or collide. A search for anything that touches these names by reflection or serialization is worthwhile too, though private statics and locals probably aren't serialized.

Since nothing functional changes, the checks are about equivalence. The project should build cleanly. Loading a page should create the source once, play only when dialog narration is enabled, and replay without reloading when the URI matches. Clear and Silence should still stop playback. Save and Delete should log the same wav path as before. Painting voice lines should still use offset 3 for the second character.